The WCF service-host setup code uses local variable names that are hard to read or say nothing useful: the value read from the service's "Start" registry entry, the 300-minute figure applied as the allowed clock skew on the certificate channel, and the endpoint address string. Anyone reading or debugging the host setup has to work out what each one means. These locals should have names that say what they hold, in the same way as the similar code elsewhere in the shared WCF and utility code. Behaviour, log output and endpoint configuration must stay exactly as they are.

The host setup reads the "Start" value from a registry key and turns on port sharing when it equals 2 or 3. The local holding that value is called okey, which suggests a key object rather than a service start type. Further down, when timeout equals 77, the code switches netTcpBinding to message security, wraps it in a CustomBinding, and sets MaxClockSkew to 300 minutes on the client and service settings of both the SymmetricSecurityBindingElement and the bootstrap element taken from SecureConversationSecurityTokenParameters. That 300 lives in streamTimeRangeenMinutes, a name whose meaning is unclear and hides the fact that it only ever feeds MaxClockSkew. The endpoint string built from the host name, config.ServerPort and config.ServiceName is called netTcpBindingUrz, which is close to "Uri" but not quite.

I only rename the locals: startType for the registry value, maxClockSkewMinutes for the skew, and netTcpBindingUri for the address. I keep the 300 as a local and don't lift it into a shared constant or config setting. That would change more than a naming cleanup needs, and its only users are the four MaxClockSkew assignments in this block. The log text "Openzz NET.TCP endpoint {0}" is odd too, but log lines might be searched or parsed, so I leave the message alone and only change the argument passed to it. Nothing in the conditions changes: the 2-or-3 check, the timeout == 77 branch and the two-part skew setup all stay as they are.

The same okey pattern appears in another WCF host file, so I give it the same startType name there to keep the two consistent. Nearby client and utility code has similar unclear locals: the own-address join, the entry assembly name used in the ClientProcess header, the Lucene field values, and the observer loop variable. I rename those in the same pass. Every occurrence of each renamed local has to be updated, including both uses of the endpoint string in the logger call and in AddServiceEndpoint.

Since this is purely a rename, the main check is that the code compiles and that no occurrence is missed. A test of the host setup should confirm that port sharing still follows start types 2 and 3. For the timeout-77 path, it should confirm that both security elements still get a 300-minute MaxClockSkew on client and service settings, and that the endpoint address and log message are unchanged.